When the old cash shop is opened at an item that belongs to no tab, it switches to the COUNT filter, which has no item list, so the shop shows an unusable tab. It should stay on the tab that was already set to open.

Right now the single-argument SetItemToOpenAt in UICashShopOld looks up the item's filter type through GetItemFilterType and passes the result straight to the two-argument overload. The existing comment even admits that an item with no tab yields COUNT, and that becomes the starting tab. COUNT is a sentinel, not a real tab, so the shop probably opens on an empty or invalid view.

I will keep the lookup and check for COUNT before calling the two-argument overload. In that case I pass the current _startingTab, so whatever tab the shop was going to open on is kept. The comment gets updated to match. The newer UICashShop has the same one-argument method and needs the same guard. I choose the fallback at this call site instead of changing GetItemFilterType, because other callers may rely on COUNT to mean "no tab". A test should show that a tabless item leaves _startingTab unchanged and that a normal item still selects its own tab.